Several test classes each carry their own private copy of a helper that reads a window's or control's private field by reflection. The copies have drifted: one also finds public fields while the others do not. Tests should read such fields one consistent way, from one shared place, so they stop duplicating code and behaving differently.

Today this MainForm test class reads private fields by hand in its Field helper, through typeof(MainForm).GetField with Instance and NonPublic flags. A restart test also does an inline reflection call to read windowLock on a fresh form. Other test classes define their own Field<T>, and one of them also includes BindingFlags.Public, so the same call can succeed in one class and throw in another. The shared Connected helper already has Invoke for private handlers, so a single public static Field<T>(owner, name) belongs beside it. It should look fields up on owner.GetType() with Instance, NonPublic and Public, which covers every existing use. Using the runtime type rather than typeof(MainForm) matters for the other callers, which pass EventControl, EventNameForm and other controls.

In this file I keep the private Field wrapper but have it forward to Connected.Field with the form. The windowLock read becomes a direct Connected.Field call, and the System.Reflection using can go. The other classes drop their copies and pick up the shared helper through a using static. There is one edge case: including Public means a public field with the same name would now be found. That matches what the widest copy already did. The existing tests already exercise the helper, so they should keep passing unchanged.